The game sequence logic decides whether a cleared stage leads to a next stage, the ending, or nothing. It does this by comparing the stage number against the bare literals 49 and 99 for the last normal and last extra stage. Other files are moving their stage-layout numbers to shared named values. This file should do the same, so stage-range boundaries are defined in one place and the goal and ending flow cannot drift out of sync with them.

In CSequenceGame, the goal handling has three places that special-case the final stages. The first sets mGoalNextStageFlag from the open-trial update for ordinary stages and handles 49 through CheckEndingFinish. The second recomputes the flag after the stage number is read from CGameManage.GetStageNo, using CheckNormalStageAllClear for 49. The third skips the next-stage path when the stage is 49 or 99. All three hard-code 49 and 99. Elsewhere, CGameManage, CBgModel and CKiwiMapLoader are switching from literals such as 5, 10, 50 and 100 to names like CHAPTER_STAGE_MAX, CHAPTER_MAX, NORMAL_STAGE_MAX, STAGE_EXTRA_START and STAGE_MAX. The likely home for these names is PjGlobal, which this class also inherits from. Leaving 49 and 99 here as raw literals would keep the "last stage" meaning duplicated.

I'll refer to STAGE_NORMAL_LAST and STAGE_EXTRA_LAST in all three spots and change nothing else. The branch structure, including the second block's separate `if` rather than `else if`, stays as it is. Deriving the values inline, for example STAGE_EXTRA_START - 1, is possible, but it would hide the intent at each call site. These constants need to exist alongside the others, so I still need to check their definitions. They must equal 49 and 99 so behaviour is unchanged. A test should confirm that clearing stage 49 triggers the ending only when it is not yet finished, that stage 99 never sets mGoalNextStageFlag, and that an ordinary stage such as 48 still advances.